Launching the game with command-line switches such as a level name, headless mode, a port or where the server runs has no regression coverage. The wanted behaviour is that switches fill the matching argument settings regardless of capitalisation, leftover words are kept, and a switch missing its value is rejected. This matters so that launch behaviour stops breaking silently.

The existing test class drives components and checks the recorded update calls, but nothing exercises how `ApplicationArguments.Parse` maps a command line onto `GameApplication.Arguments`. I want a test that pins the contract. Switches are matched case-insensitively, since both "-level" and "-Headless" have to land. A switch on its own sets a boolean. A numeric value becomes an int for `Port`. A string maps onto an enum member, with "embedded" becoming `ClientComponent.ServerLocation.Embedded`. Any word that is neither a switch nor a switch's value ends up in `Args`.

The edge case I care about most is a value switch at the very end of the input, where "-Level" has no value after it. That should throw `ArgumentException` rather than quietly leaving the field empty, and asserting it needs `using System`. No production code changes here. If the parser actually behaves differently from this, for example by being case-sensitive, the test will show it, and then that parser needs a look.